When the spawn setup runs, a map's player spawn points can lose their own bot zone. The PMC spawn list starts from the same point objects as the player list, so PMC normalization changes the player points too. Player points should stay exactly as they were.

Today the PMC list is built by passing originalPlayer straight to AddCustomSpawnPoints. The same objects then go through CleanClosest and NormalizePmcSpawns. If NormalizePmcSpawns changes fields such as BotZoneName in place, which is probably what happens, then the player entry with the same id ends up with the PMC's zone. I could rewrite NormalizePmcSpawns so it never mutates its input, but that spreads to code I'd have to audit. It is simpler to hand the PMC path deep copies. A JSON serialize and deserialize round trip on each point, using p.GetType(), keeps the runtime type. That matters because the points are handled partly through reflection.

One effect to keep in mind is that a copy keeps its Id. SpawnPointParams can therefore hold two entries with the same id, each with its own zone. The test in SpawnPointTests should pin this down for bigmap. The entries for "bm-player-1" should carry ZoneCrossRoad and ZoneGasStation, and the player point itself should still report ZoneGasStation.